Temperature streaming on the MCP960X/CDI panel misbehaves. If a measurement throws, the error goes unseen and the loop keeps running. Clicking stop and then run quickly can leave two polling loops going at once. A failure should stop streaming, reset the button to "run" and report the error.

When the button reads "run", the handler sets it to "stop" and loops. Each pass calls measure(), waits two seconds, and continues while the content is still "stop". measure() is called without await, so any exception it raises is lost and the loop carries on with nothing reported to the user. Loop exit also depends only on the button text. If the user clicks stop and then run inside the two-second delay, the old loop wakes up, sees "stop" again and keeps going next to the new loop.

I'll await measure() inside a try/catch. On an exception, the catch sets the button back to "run", reports the message through mainModel.AddInfo using ExceptionToString.Message, and breaks out of the loop. To deal with overlapping loops, each start increments a streamGeneration counter and keeps its own copy, and the loop continues only while that copy still matches the counter. A test should pin down three things: a throwing measure() ends the loop with the button showing "run" and one info message; a quick stop followed by run leaves exactly one loop active; and normal stop still ends the loop.